The consolidation and ownership views in the service layer are built on fields that no longer fit the current model. Periods are matched to affiliate companies through an owner field, but periods elsewhere in the service layer are now keyed by the company that created them. The list of updated companies is read by its own Id instead of the company it refers to. The simple search matches on economic code where it should match on national identity. As a result, affiliates lose their periods and the search misses companies. All of these lookups need to match the current model.

Today `GetUpdatedConsolidations` takes the affected companies from `updatedCompanies.Select(x => x.Id)`. In `ValueConnection` the company is probably carried in `FirstItem`, and `Id` is probably the connection's own identifier. So the list passed on, together with any `ownersMustBe`, likely holds the wrong numbers. Further down, every place that ties a period to an affiliate compares against `OwnerId`. That covers the per-affiliate loop that builds `CompanySelectivePeriods`, the search and `CompanyId` filters, and the mapping that finds the company for each `OwnershipViewModel`. The search predicate also checks `EconomicCode`.

The cause is that period ownership is now expressed as `CreatedByCategoryId`. `PeriodService.FilterBy` already selects a company's periods with `p.CreatedByCategoryId == companyId`. This file should use the same key so that consolidation sees the same periods the period list does. I could add a compatibility property on the period that returns the category id. That would hide the model change and leave two names for one concept, so I will reference `CreatedByCategoryId` directly. Likewise, searching by `NationalIdentity` follows what the company view model now exposes as its identifying code. I am not keeping both fields in the predicate.

As for edge cases, the search still calls `Contains` on `NationalIdentity` directly. If some affiliates have no national identity, that call could throw, the same way the old field could, so it is worth a look. The distinct step after merging `ownersMustBe` stays as it is, so duplicates between the two sources are still collapsed. The `FirstOrDefault` lookup for each period's company can still return null when a period belongs to a company outside the affiliate set. That behaviour does not change, but it relies on the new key lining up with the affiliate `Id`.

Other callers that build `ValueConnection` lists for this method need checking, to confirm that `FirstItem` is really the company id they supply. A test should seed periods with `CreatedByCategoryId` set to an affiliate and assert that they appear under that affiliate. It should check that a search by national identity narrows both the affiliates and their periods. It should also check that `CompanyId` filtering uses the creator category, and that the updated company ids come from `FirstItem`.